In the coordinate parsing code of the Coord struct, the variable that collects sign characters, decimal and group separators and native digits is called removeChars. In fact it holds the characters that are kept, and everything else is stripped. The name says the opposite of what the code does, so readers misread the filter. It should be renamed to match its role, with no change in behaviour.

The parser first strips a leading minus. It then loops over the invariant and current NumberFormatInfo and collects PositiveSign, NegativeSign, NumberDecimalSeparator, NumberGroupSeparator and each NativeDigit into one string, skipping duplicates. That string goes inside a negated regex character class together with a space, and Regex.Replace drops everything that matches it. So "43° 25' 01.00\"" becomes "43 25 01.00" before the split on spaces. The variable is named removeChars, and the comment before the Replace has to explain that it is really the keep set. The name is simply wrong. I'll rename it to keepChars and reword that comment to say that only keepChars and spaces survive. I'm not changing the logic, so the regex, the duplicate checks and the split stay exactly as they are.

I also notice that the characters are put into the class without escaping. A separator such as '-' or ']' could change the meaning of the class. That is an existing behaviour, though, and not part of a pure rename, so I leave it alone. This is the same kind of naming cleanup being done elsewhere in the project. No new test is needed beyond the existing parsing cases, which should still turn DMS strings with ° ' " into the same parts under both dot and comma cultures.